For a given discount level, there is currently no easy way to find out which accounts and which account groups have a special discount on that level through their rights holder. Admin screens and reports need these lists, for example to show who would be affected before a level is changed or removed.

The discount level class already exposes its own discounts, but the link from an account or account group to a level-specific special discount runs through the rights holder, via GetSpecialDiscountForLevel. Nothing walks that link in the reverse direction. So right now a caller has to fetch every account or group and test each one by hand. I would rather put that loop in one place on the level itself. I'll add two methods: one goes over _BusinessCore.GetAccountCollection(), the other over GetAccountGroups(). Each keeps an entry when its RightsHolder is non-null and returns a non-null special discount for this level.

The results go into new collections marked ManuallyFilled, so they are not reloaded from storage as if they were normal lazy collections. I'm making these methods and not cached properties on purpose. Special discounts can change at any time, and a cached list would go stale. The null check on RightsHolder matters, because entries without one must be skipped and must not throw. A test should cover three cases: an account with a matching special discount is included; one whose discount is for a different level is excluded; and one with no rights holder is excluded. The same three cases apply to groups.